The operating-target screens (the target row item and its reward sub-item) still identify themselves as the market module. They set their module id from the market module's id and send the "receive target reward" request through the market's message-head enum. These screens belong to the operating module. Registering them under the market module ties them to market code and can route UI lookups and callbacks to the wrong module. Both items should use the operating module's id, and the claim request should no longer depend on the market module's definitions.

Right now OperatingTargetItem sets `_moduleId` to `(int)ModuleMarket.MARKET_MODULE_ID.MODULE_ID` and hands the same value to the OperatingTargetSubItem prefab through `SetModule`. OperatingTargetSubItem also sets its own `_moduleId` from the market id. When a reward is claimed, the sub-item builds the request from `mMsg2821` (condId, rewardIndex) and gets the notification via `ModuleMarket.MARKET_MSG_HEAD.RECEIVE_TARGET_REQ`. All of this couples operating UI to ModuleMarket. The rest of the operating screens are moving to `XBModuleDefine.DefineOperating.MODULE_ID`, including OperatingTargetUI, which sets the prefab module on the target item.

I'll swap every market module id in this file for `XBModuleDefine.DefineOperating.MODULE_ID`, so the module id on the prefab chain stays consistent from OperatingTargetUI down to the sub-item. For the request I'll pass the message id 2821 directly. That matches the message class it sends, and the sibling OperatingUI does the same when it sends the event report as literal 11. I'm not going to build a new operating message enum for a single id. The risk is that the literal must equal whatever `RECEIVE_TARGET_REQ` resolved to. I believe it's 2821 from the message name, but I should confirm before dropping the reference.

Tests should check three things: the target item and sub-item report the operating module id, `OwnerModule.LoadGameObject` still resolves "OPERATING_TARGET_SUB_ITEM" and "GOODS_ITEM" under the operating module, and claiming a reward still sends message 2821 with the right condId and rewardIndex.